The parser tests and the TatLog test helper each spell out the ISO-8859-1 encoding by name, every time a TAT log is turned into text or back into bytes. If one of those spots drifts to a different encoding, the round-trip quietly changes bytes, and the failures look like parser bugs rather than fixture mistakes. I want a single place to decide how fake TAT logs are encoded, with the tests that edit the generated log text using that same choice. The tests should read more cleanly without changing what they check.

Right now TatLog.Make builds its CSV in a StringBuilder and returns Encoding.GetEncoding("iso-8859-1").GetBytes(...). The parser tests that need to tweak a generated log repeat that call by hand on both sides. They decode Make's bytes, apply Replace on column names such as the Phidget thermocouple channels or "-temp(Degree C)", then encode again before passing the bytes to TatLogParser. OverridePowerSettingReadsEnabledLimitsFromDataRowFour does the same: it decodes, splits into lines, edits, joins with "\n" and re-encodes. There are several copies of the encoding name across the two files, and they only work because every copy agrees.

My fix is to put one static readonly Encoding on TatLog, set to GetEncoding("iso-8859-1"). Make uses it for its output, and the tests decode and re-encode through TatLog.Encoding. I'm not moving this into a shared helper in the parser or the contract library. Whatever TatLogParser expects from real files is production behaviour, and this is only about keeping the fixture consistent with itself, so it belongs next to the fixture. I'm also not adding a "mutate log" helper. The tests edit the text in different ways (string Replace in one, line surgery in another), and a single accessor keeps each test readable without hiding its edits.

One subtlety: inside TatLog, the new field is named Encoding, which shadows the System.Text.Encoding type. In the initializer, Encoding.GetEncoding resolves to the static method on the type, because the field's own type is Encoding (the "Color Color" rule), so the initializer works. The call in Make, Encoding.GetBytes, then goes through the field instance. The parser test file no longer needs System.Text, so that using goes. ISO-8859-1 maps bytes one-to-one, so the decode/edit/encode round-trip is lossless, and the "°"-style characters that may appear in headers survive either way.

There's no behaviour change to pin down. The existing tests should still pass as they are: the missing-column messages for 'Power-Package Power(Watts)' and Thermocouple, the ValidateRequiredColumn(true/false) split on participants, and MsrPl1 equalling 12.5 from data row four. Separately, the client's fan-speed prompt moves to AskOk. That's unrelated to the encoding cleanup and needs no test changes here.